Mail alerts fail when they are sent through an SMTP relay that needs no login and has no sender address set. The settings form saves an empty user name, so the mail gets no usable From address, and the failure can also stop the other channels from being tried. Such setups should work, with the mail sent from the recipient's address. A failure in one channel should never stop the others.

In `SendAsync` the mail sender is picked as `c.MailFrom ?? c.SmtpUser ?? throw`. The settings form probably stores blank fields as empty strings, not null. So on a login-free relay `SmtpUser` is "", the `??` chain picks it, and `MailMessage` gets an empty from address. That throws an exception that is probably not one of the types in the `Try` filter (`HttpRequestException`, `SmtpException`, `TaskCanceledException`, `InvalidOperationException`, `FormatException`, `IOException`). It then escapes `SendAsync` and skips the channels after it. Adding one more type to the filter would only move the problem. The doc comment promises one error per failed channel, so I make `Try` catch every exception and record it as "channel: message". One consequence is that a caller's cancellation also lands in the list, but `TaskCanceledException` was already caught, so little changes there.

For the sender I test with `Set(c.MailFrom)` rather than null-coalescing. When it is not set, I fall back to `c.MailTo`, the one address the mail branch already relies on. I do not fall back to `SmtpUser`, because a login name is often not a mail address. A test should save settings the way `NotifySave_Click` does, with an empty user and only `MailTo`. It should send through an SMTP stub and assert that no errors come back and that the received message has `From:` set to the recipient.